The controller diagram no longer fits the input model. Physical controls are now named by position (shoulders, and face buttons by compass point), and the separate "Symbols" prompt style is gone. The diagram still uses the old names and style, so the controllers page cannot build. Its face buttons should keep their brand colours, now shown under Xbox prompts, and the shoulders should keep their darker face.

The diagram's draw loop special-cases two things. It gives the bumpers a darker fill by matching LeftBumper and RightBumper. It colours the face-button labels when the layout's prompt style is Symbols, using a range check from FaceUp to FaceLeft and a switch that maps up to yellow, right to red, down to green and anything else to blue. The input model now calls these LeftShoulder, RightShoulder and South, East, West, North, and PromptStyle no longer has Symbols. So I point the shoulder check at the new names and move the colouring under PromptStyle.Xbox, since Xbox brand colours are what the switch already draws. The switch keeps the same colours per position: North yellow, East red, South green, and West falls to the blue default.

The range check is the fragile part. The bounds become South and North, which only works if the enum declares the four face buttons next to each other with South first and North last and nothing else between them. I still need to check the PhysicalControl declaration. An explicit list of four would avoid that dependency, but a range matches the existing style. A pressed button still ignores the brand colour and uses the rail ink. The comment about bumpers can stay. A test should open the controllers page with an Xbox-style pad and press South and West, which probably covers the drawing path without errors. Pinning exact pixel colours is probably not worth it.